The logic runtime does not clean up after itself in a few places. Its constructor creates a wait handle that is never released. If the event thread fails to start in time, the constructor throws but leaves the event thread, proxy, node context and main group alive, with nothing able to dispose them. Disposing the runtime builds a fresh main group right after tearing the graphs down. The event loop also copies the group list while graph registration may be adding to it from another thread. Construction failures and disposal should leave nothing behind, and registration should not race with the event loop.

Right now the constructor creates a ManualResetEvent, hooks EventProcessingPaused to set it, starts the EventThread, waits up to ThreadStartTimeout and then unhooks the handler. The handle is never disposed, so each runtime leaks one. On timeout it throws LogicRuntimeException with EventThreadNotStarted. By then the proxy, the main group and the event thread already exist. The caller never gets a reference, so nobody can dispose them. I'll wrap the handle in a using block. On the timeout path I'll call this.Dispose() before throwing. Dispose(true) already disposes the event thread, graphs, proxy, node context and the debugger if there is one. Reusing it is simpler than writing a partial-cleanup path in the constructor. All of those fields are assigned before the wait, so this early Dispose should not hit a null. The debugger is the exception, but Dispose checks it for null anyway.

The second problem is in Dispose itself. It calls DisposeGraphs, which disposes every group, clears the list and then calls CreateMainGroup. That makes sense when graphs are being reset. During disposal it builds a new group that is then never disposed. I'll give DisposeGraphs a createMainGroup parameter that defaults to true, so existing reset callers keep their behaviour, and pass false from Dispose. A separate method would duplicate the teardown loop, so a parameter is the smaller change.

The third problem is concurrency on this.groups. RegisterGraph may add a pair for a new AppDomain while ProcessGraphRuntimes on the event thread calls this.groups.ToArray() on the same list. ToArray on a List being mutated can throw or return a torn copy. I'll lock on this.groups around the Add and around taking the snapshot, then iterate the snapshot outside the lock. That way DoEvent on each group never runs under the lock, and long event processing cannot block registration. DisposeGraphs still iterates and clears the list without that lock. I should check whether it can run while the event thread is active. In the Dispose path the event thread is disposed first, which probably covers it, but the reset path still needs a look.

Tests should cover a few things. Disposing a runtime should leave no main group behind. A DisposeGraphs call outside disposal should still leave a usable main group. Registering graphs in separate AppDomains while events are flowing should not throw from the event loop. Forcing the start timeout is harder. If the test setup makes it possible, it should check that the exception still surfaces as LogicRuntimeException and that the event thread has been torn down.